The OAuth client's token methods return tuples whose element names, access and refresh, are vague. In RefreshAccessToken the result element even shares its name with the incoming refresh parameter. Callers should read clearly named token values, and token exchange and refresh must behave exactly as before.

GetTokensByCode and RefreshAccessToken both return a named tuple of (access, refresh). RefreshAccessToken also takes a parameter called refresh, so the old and new refresh tokens share one name. That is easy to misread, and its doc comment says callers should store the returned refresh token in place of the old one. I am renaming only the tuple element names, to token and refToken for the code exchange and token and refreshToken for the refresh. The bodies stay as they are. I am not changing the parameter, because callers may pass it by name. The elements stay in the same positions, so callers that deconstruct by position are unaffected.

Any caller that reads .access or .refresh by name will stop compiling and needs updating. I still need to find those callers across the project. In the upload code, Location is now written as Xamarin.Essentials.Location, probably to remove an ambiguous type reference. A test should check that both methods still return the access token first and the refresh token second.